When a panel fails to load or refresh while the device is offline, it reports a generic "no connection" state. Offline failures should instead show the dedicated offline-error state, matching how pages now report the same situation. Panels and pages should handle connectivity failures the same way.

In the panel view model, a failed load or refresh sets State from NetworkManager.Instance.IsNetworkAvailable. If the network is up it becomes PanelState.Error, otherwise PanelState.NoConnection, and then it logs "Load fail" or "Refresh fail". The page view model is moving from PageState.NetworkError to PageState.OfflineError, and the panel enum probably gains a matching OfflineError value. Panels need to follow so both report an offline failure the same way. I'll swap NoConnection for PanelState.OfflineError in both failure branches and leave the Error path and the comment about OnResume and OnConnected refreshing alone. The old Microsoft.Practices.Mobile.IocContainer using goes too, as in the sibling files.

I still need to check anything else that compares State against NoConnection, such as views, converters or retry logic, so nothing keys off the old value. A test should fail a load and a refresh with the network reported down and assert OfflineError, then with the network up and assert Error.